The service classes in the `EVMETOR.ESHOP5.Application.Pur` namespace have collected `using` directives for namespaces they no longer reference, such as `Application.Col`, `Domain.Im` and `Domain.Collection`. Clean them up so each file imports only what it uses. This makes the real dependencies readable and makes it easier to drop or move modules.

In this file the directives for `EVMETOR.ESHOP5.Application.Col`, `EVMETOR.ESHOP5.Domain.Im.Contract`, `EVMETOR.ESHOP5.Domain.Im.Implement` and `EVMETOR.ESHOP5.Domain.Collection.Implement` look unused. The rest of the list stays: `Domain.Common`, `Domain.Core`, `Domain.Admin.Implement`, `System.Data`, `System.Data.SqlClient`, `System.Data.Entity`, `System.Net` and `System.Linq.Expressions`. The other `Pur` services carry the same kind of leftovers, for example `Application.Col`, `Domain.Contract`, `Common.Exceptions`, Stk, Cos and Print namespaces. I plan to prune the whole namespace in one pass rather than file by file.

The risk in C# is that an extension method or a type resolves silently through one of these namespaces. Dropping it would then either break the build or, in rare cases, bind a call to a different overload. Before removing anything I'll check each directive against the IDE's unused-import analysis. A clean compile of the project is the real test, along with the existing behaviour of the `Pur` services staying unchanged. Nothing at runtime should differ.